The AddOnUtility screens each get their add-on utility service client through a different ServiceFactory accessor. Nearly every form uses its own method name for the same thing. This client-password-generation form should obtain its client the same way as the other forms, so that one consistent accessor is used everywhere.

In this form's constructor, after the company is set and UDSControl.OnRowDelete is hooked up, _AddOnUtilitySrvClient comes from BelmeRa.ServiceFactory.GetAddOnUtilityService(). The form then subscribes to GetClientListForPasswordGenerationCompleted and GeneratePasswordCompleted. The sibling forms currently call GetAddOnUtilityServiceInstance, GetAddOnUtilityService, CreateAddOnUtilitySrvClient, GetAddOnUtilityClient, UseAddOnUtiityServiceClient, getAddOnUtilitySrv, GetAddOnUtilitySrv, or the AddOnUtilitySrv property. They are all being moved to the single method GetAddOnUtilitySrvClient(). This form has to follow, or it ends up as the one caller of a name that is probably being dropped.

I am only swapping the accessor name. The event subscriptions and the BelmeRa. qualifier stay as they are. Whether the new accessor returns a shared instance or a fresh one should still be checked. If it is shared, the handlers subscribed in every form's constructor could pile up on the same client object. A test should create this form and check that a completed GetClientListForPasswordGeneration call reaches its handler exactly once.